Several local variables in the modeling commands have names that mislead. The most serious is a vector called "downward" that actually holds +Z. The face-orientation step rotates face normals toward it, so anyone reading the code concludes that faces are laid face-down when they are really turned to face up. Other names are too short or imply the wrong kind of value: the dot label is called an id, and the quantity string is a single letter.

I want these names to say what the values are, so the orientation and annotation logic can be reviewed and changed without confusion. Behaviour must stay exactly the same.

In the face-orientation routine, the local named downward is assigned Vector3d.ZAxis, which is +Z. Every later use treats it as the target direction for the face normal. If the dot product of normal and that vector is above 0.9999, the routine only aligns the edges to X. Otherwise it takes the cross product as a rotation axis, falls back to FindLongestEdgeDirection when that product is degenerate, and builds the rotation either with Transform.Rotation(normal, target, center) or with VectorAngle about the axis. All of this rotates the normal toward +Z, so the name states the opposite of what the code does.

The tempting "fix" suggested by the name would be to negate the vector so it really points down. That would flip every oriented face and change the output geometry, which is not the goal. The vector is correct and the label is wrong, so I rename it to upward and leave every expression using it untouched: the threshold, the cross-product axis, and both rotation branches.

In the grouping code, dotId holds either the normalized part number or the placeholder "<未编号>" when that number is blank. It is passed to ResolveNoteEntryRowsWithPart and to both UpsertSourceNumberDot calls: the one in the per-source loop with preferExistingDot true, and the one for views.PrimaryReferenceId with preferExistingDot false. It is display text for a number, not an identifier like the Guids around it, and calling it an id invites confusion with sourceId. I rename it to dotNumber in all four places. The placeholder logic, the group.Count argument and both call shapes stay as they are.

In the attribute writer, q is the invariant-culture string form of quantity, computed after negative values are clamped to 0. It is written under QuantityUserKey both on each geometry's user strings and on the object attributes. I rename it to quantityText in its declaration and both writes, so it cannot be mistaken for the numeric quantity.

This is part of a broader naming cleanup across the namespace. Related files get the same treatment: loop-tracing locals, a dimension list, a trimmed-text local, and a count index. There is also a helper that appears to be renamed to CreateLayerColorAttributes. Because that one is a method rather than a local, every caller of the old name needs a look, and the build will confirm that none is left behind. In this file the renames are purely local, so nothing outside these methods depends on them. I still need to make sure no new name collides with another local in the same scope. dot already exists in the orientation method and is unaffected, and upward and dotNumber are not used elsewhere in those methods as far as I can tell.

Since nothing about behaviour should change, a test should pin down the current results. A face whose normal is tilted away from +Z should come out with its normal along +Z. A face already facing +Z should only have its edges aligned. A group with a blank number should produce a dot with the "<未编号>" placeholder. Stored quantity strings should use invariant formatting, with negative input stored as "0". If those hold before and after, the renames are safe.